Several control and field names in the burner UI are misspelled, among them the option dialog's OK button "okButtom", the "miProgromRecord" menu item and the "lblChecSum" label. They should be spelled correctly so the code reads cleanly and is easy to search. The UI tests that look up these controls by name must keep working.

The option form declares its OK button as okButtom. It places it with SetBounds, and a comment mentions an okButtom_Click handler. The checksum label is lblChecSum, and a layout local is topLable. The tests drive the form by passing the literal string "okButtom" to App.Press. This file's helpers do that in OpenFile, in the data-edit helper and in ReadChip. Other test files do the same, and one clicks "miProgromRecord". Because these lookups go by string, the compiler won't flag a missed one. A test would fail only when the control can't be found at runtime.

So I rename the fields, locals and comment together with every string that names them. That includes the menu item, whose declaration probably lives in a file I still need to check. The designer code and the Click handler wiring for okButton probably need the same rename, and I should check them too. The existing option, open-file and program-record tests are the real check. They must still find and press each renamed control, with no behavior change.